The LAPOS credit validation method declares a `result` local before its try block only to assign it and return it immediately. The extra variable adds noise and hides where the return value comes from. It should be removed, and the method's behaviour must not change.

Right now the method declares `Commons.CreditValidations.CreditValidatorResult result = null` ahead of the try. After the while loop it copies `tuplaResultado.Item1` into it, appends "\tRetorno:" to `logMsg`, and returns `result`. As far as the lines I'm touching show, nothing else reads the variable, so it is only a staging slot. I'll return `tuplaResultado.Item1` directly and drop the declaration. The log line still gets appended before the return, so that order stays as it is.

Before I delete it, I need to confirm that the catch block and any finally further down don't refer to `result`. If one does, the build breaks and I'd need a different approach. I'll check the rest of the method for that. No test beyond a compile is really needed. If the method has coverage, it should confirm that the returned object is still the first item of the tuple and that the log text is unchanged.